The SaleReturnReport filter popups build their header and item templates through scattered loader classes and duplicated helpers, each spread across different partial files. The templates should come from one shared, easy-to-find place, so that each report's popup keeps its "Filter" header and name-list items but is simpler to maintain.

Right now this SaleReturnReport partial holds CreateFilterHeaderTemplate inside its Templates region. The helper returns a DataTemplate whose factory builds a fresh StackLayout with a bold, medium-size "Filter" label each time it runs. A sibling partial holds CreateNameItemTemplate next to the SecondNameItemTemplate property. Meanwhile the InitializeComponent code wires headers through HeaderTemplateLoader and ContentTemplateLoader with parentValues arrays, even though the header is just this static label. I want both template helpers to live together in one partial, where the popup setup calls them directly. That means moving CreateFilterHeaderTemplate out of this file and leaving the region empty.

Because the factory still runs per use, each popup header still gets its own layout. So behaviour should match the old loader output. The other report pages (ProductWiseProfitReport, ProductLedgerReport) also switch to calling CreateFilterHeaderTemplate. Whether each of them has its own copy of the helper still needs a look before this will compile. A test should check that the popup header shows the bold "Filter" label and that the branch and other pickers list each item's Name.